The diagnostic protocol library has changed its public shape, and our flasher code no longer matches it. DiagProtocolBase and UDS_BMW are no longer namespaces we can import. The module identifiers we use for the master and slave engine ECUs have been renamed, and so have the UDS success codes. The generic diagnostics commands need to build against the library again and still talk to the master DME, plus the slave on dual-ECU cars, exactly as before.

This command reads module info with RenvaTorHelper.ReadVehicleInternal. It reads the master first. If moduleInfoMaster.ModuleInfo.dualEcus is set, it also reads the slave. It names the modules with ModuleIds.DMEMASTER_BOOT_SGDAT and DMESLAVE_BOOT_SGDAT and gets them through "using DiagProtocolInterface.DiagProtocolBase". The library now exposes DiagProtocolBase as a type, not a namespace, so the plain using breaks. I switch it to "using static" so ModuleIds still resolves unqualified. The old names give way to DME_MASTER and DME_SLAVE. I keep the calls themselves as they are: same argument order, the car?.GetFallbackSgbdIndex() fallback (which may be null), enforceRead and disableConnectedVehicleMatch true, isShadow false, and the programming check still gated on _appContext.IsDeveloper(). The dual-ECU branch keeps its condition.

Other callers used a mix of names for the same modules: MASTER/SLAVE, the BOOT_SGDAT pair, and ME90F_MASTER/SLAVE. They all need to move to the DME pair. Comparisons against positiveResponse or OK change to UDS_NRC_NONE, and UDS_BMW also becomes a static import. I should check the remaining unseen files for leftover old identifiers. It is also worth confirming that DME_MASTER and DME_SLAVE really point at the same addresses the old names did. A test should check that a single-ECU car reads only the master, that a dual-ECU car reads both with the slave request using DME_SLAVE, and that a missing car still passes a null fallback index.